The brush-scaling behavior in the design surface tools no longer fits the current controls library. Telranix.Controls.ZoomViewer is now a control class, not a namespace, and the transform helpers this behavior calls have moved. Scaling a brush with the tool should still give the same BrushRelativeTransform result and the same single undo step as it does today.

Today this behavior imports Telranix.Controls.ZoomViewer as a namespace and takes UpdateCenter and ApplyScale as extension methods on CompositeTransform from Telranix.DesignSurface.Utilities. But ZoomViewer is now a class: Artboard derives from it, and the new zoom command reaches Telranix.Controls.ZoomViewer.ZoomOut as a member. A namespace import of that name no longer resolves. I will switch to a "using static" import, which brings the static members and nested types of ZoomViewer into scope, and drop the Utilities import. The helpers then need to be called as static methods on TransformHelper, which I expect to reach through that import. I still need to confirm where it lives. Writing the calls as plain static calls also makes it clear which helper is meant, rather than leaving it to extension lookup.

The call order must stay the same. UpdateCenter runs first, and ApplyScale then reads currentTransform.CenterX and CenterY after the center has been updated, together with _currentCenter. The undo unit still stores the cloned TransformGroup. Other files that rely on the Utilities extensions or the ZoomViewer namespace probably need the same treatment. A test should check that a scale drag produces the same BrushRelativeTransform as before, including the center, in one undo unit.